Phone numbers sometimes get the wrong mask. Which mask a number gets depends on how it was typed: an unpunctuated eleven-digit mobile gets the landline mask, and a punctuated landline gets the mobile one. The choice should depend only on the digits, so every entry displays correctly.

Right now each entry in the phone list is only trimmed. It switches from "(##) ####-####" to "(##) #####-####" when the trimmed length is over 12. That length counts parentheses, spaces and dashes. So "(11) 1234-5678" is over 12 and wrongly gets the nine-digit mask, while a bare "11912345678" has 11 characters and wrongly gets the landline mask. This gets worse now that the masked entry uses the default keyboard rather than the numeric one, since people can type symbols more easily.

I'll count only the digits, using telef.Count(char.IsDigit) > 10, which needs System.Linq. Ten digits means landline and eleven means mobile, whatever the punctuation. I still need to check that the code applying Format strips non-digits first, or the mask may line up wrongly. A test should cover each number bare and punctuated: "1112345678" and "(11) 1234-5678" get the landline mask, while "11912345678" and "(11) 91234-5678" get the mobile mask.